The task grid code in the Outlook add-in's forms is hard to read and keeps carrying misspellings and misleading names. The cell-click handler is spelled "grdViw…", so it does not match the grid it serves. A success flag is spelled "isSucess". A process task id is held in a variable called workflowID. The process that opens the item link is named "firefox", although it opens whatever the shell picks. I want these names to say what they hold, and the matching names in the delegates control and navigation form cleaned up the same way. Nothing the user sees should change.

Right now the form wires `grdViewDelegate.CellClick` to a private method named `grdViwDelegate_CellClick`. That method opens a `TaskApprovalForm` when `purpose == 590` and otherwise calls `TaskService.MarkTaskAsDone(taskID)`. The result goes into a local called `isSucess`, and when it is true and `linkType` is set, the grid reloads through `DelegateObject.ReloadGrid`. In the approval branch, the value read from the `process_task_id` cell is stored as `workflowID` and the dialog as `tf`. `LookTaskInSyvato` builds a URL from the row and starts a `Process` named `firefox` with `UseShellExecute = true`, which means the default handler for the path opens it, not any particular browser.

The underlying problem is naming, not behaviour. The misspelled "grdViw" prefix also shows up as the parameter name in `StyleProductGrid`, `HideColums` and `BindColumnsInGrid`. It sits one letter away from the `grdViewDelegate` field. A reader could easily believe those helpers work on the field directly, when they actually work on whatever grid is passed in. Calling the parameter simply `grid` makes that plain. `workflowID` hides the fact that the cell is `process_task_id`, so `processTaskId` fits better. `currentRow` in `LookTaskInSyvato` is an int used as an index into `Rows`, so `currentRowIndex` says that.

I am keeping the work to renames of locals, parameters and private members, with no restructuring. One alternative would be to fold the three grid helpers into one method, or to drop their parameter and use the field. I am not doing either here: they are static or instance helpers that take the grid explicitly, and changing their shape would turn a no-risk cleanup into a behavioural one. For the same reason, every column lookup, display index and data property name stays exactly as it is, and only the receiver name changes.

The one rename that needs care is the event handler. The `CellClick` subscription in the initialization code names the method directly, so it and the method declaration must change together or the form will not compile. Because the method is private, there should be no callers outside this class. I still want to search the project for any other reference to `grdViwDelegate_CellClick`, including designer or resource files, to be sure. `BindColumnsInGrid` is static, so renaming its parameter cannot clash with an instance field.

Alongside this I am making the same kind of cleanup in the delegates control and the navigation form. There, `linkLabel1_LinkClicked` becomes `link_LinkClicked`, and all five link labels are re-pointed to it in the initialization code. The `cClass` locals and parameters become `connector`. The `from` parameter of `ReloadGrid` becomes `form`, matching `RebindTaskGrid`. The navigation button `nvbMail` becomes `nvbDelegates`, since it actually hosts the `Delegates` control. Each of those renames has to reach its event subscription as well.

No test can observe a rename directly, so what matters is that behaviour holds. The solution must build. Clicking a grid cell must still reach the handler: for a row with purpose 590 it should open the approval dialog with the `process_task_id` value and reload the grid on OK, and for any other row it should mark the task done and reload when that succeeds. Opening an item should still launch its URL through the shell. Clicking each link label in the delegates pane should still fill the tasks form, which makes the link handler re-wiring the most important thing to check by hand.